In the test game host, the pooled grass and cave modules are set up inconsistently. Only the third module of each zone gets the trailing flag, while the first does not. The first and third modules should be configured alike, with only the middle one treated differently, so that test runs behave as the levels are meant to.

The host builds three modules per zone in a loop. Each call passes i == 1 as an earlier flag, so the middle module is singled out there. The trailing flag is i == 2, so only the last module has it. That leaves module 0 with neither flag, which is probably not a state the game expects. The two flags should probably mirror each other, so I am making the trailing one i != 1. Modules 0 and 2 then carry it and only the middle one lacks it. I am applying this to grass and cave alike, and leaving the restart module and the transition modules as they are.

This changes what a run meets along the way, so tests that waited for a natural death are fragile. I am moving them to place an obstacle ahead explicitly. In the facebook login test I am checking melons relative to the balance before the tap, since a run may now earn some before the reward. The goal tests should pin down that the end screen shows the multiplier and a score equal to the saved highest score. To make those agree, saveEndGameStats needs to run after processGoals.